The business-rule check that runs before evaluations are saved is hard to read and review. Its local variables have meaningless names: the loaded grade table, the primary-key column array, the row enumerator, the current evaluation row, the matching grade row, the string pieces and the index into them. The same generic array name is also used for two unrelated things. I want the method's locals renamed so each says what it holds and the check can be followed at a glance. Behaviour must not change at all: the same rows are touched, and the same values are written in the same order.

The method first calls the base `CheckBusinessRules`. If the data set has no `obj_grade` table, it loads one through the table manager's `LoadLocalizedTable`, keyed on `evaluation_id` and `type_id`, and sets `evaluation_id` as the table's primary key. It then walks `base.DataTable.Rows` with an explicit enumerator and skips deleted rows. For each row whose `evaluation_state_id` reads "3", it finds the matching grade row when `boolean_` is set. It builds a five-part string: the grade row's `application_info` or an empty string, a `pr_key` from `GetPr_key` against `hr_review_manager_log`, and then year, month and day. That string is written back into `evaluation_state_id`. A `finally` block disposes the enumerator if it supports `IDisposable`.

The problem is only naming. `dataTable`, `dataTable2`, `array`, `dataRow`, `dataRow2`, `dataRow3`, `num` and `enumerator` say nothing about their roles. `array` is declared once inside the `if` for the key columns and again inside the loop for the string parts, so a reader has to track two meanings for one name. `dataRow` and `dataRow2` are easy to mix up, yet one is a grade row and the other an evaluation row. That difference matters because the lookup uses the evaluation row's id against the grade table.

I plan a pure rename and nothing else. The new names are `loadedGradeTable`, `gradeTable`, `primaryKeyColumns`, `rowEnumerator`, `evaluationRow`, `gradeRow`, `targetRow`, `stateParts` and `prKeyIndex`. The code itself suggests a bigger cleanup: a `foreach` instead of the manual enumerator and `finally`, dropping the unused result of `LoadLocalizedTable`, and inlining `targetRow`, `columnName` and the index variable. Each of those would change the shape of the method, and some could change subtle behaviour, such as when the enumerator is disposed. Keeping the structure identical lets a reviewer confirm equivalence line by line. So `targetRow` stays as an alias of `evaluationRow`, and `prKeyIndex` stays at 1, the same slot `num` filled. I also keep `boolean_`, `logName` and `columnName` as they are, because the surrounding `try` that sets `boolean_` sits outside the part I'm touching. It is unclear what that flag stands for, and I'd rather not guess a name.

Edge cases are about not breaking the scoping. The two former `array` declarations live in different blocks. Giving them different names removes the shadowing-style confusion without moving either declaration. The `?.ToString()` on `application_info` and the null check on the grade row must come over unchanged. The `DateTime.Now` calls must also stay in the same order, since they are evaluated separately and could straddle midnight. That is existing behaviour and out of scope for this change.

No other file should need changes, since every renamed symbol is a local. Nothing outside the method can refer to them. I still need to check that no other local in the method already uses one of the new names.

A test should pin down the output exactly. With `obj_grade` present and a matching `application_info`, a state-"3" row ends up holding that info followed by the key and the date parts. A row with another state is left alone, and a deleted row is skipped. When `obj_grade` is absent, the table is loaded and gets `evaluation_id` as its primary key. Running the same cases before and after the rename should give identical results.